The test scene fixtures are too thin for item and drop tests. Every generated "Model N" weapon sheet has the same rarity, so nothing that depends on rarity gets exercised. The ItemDrop prefab also has no materials, so drops that need a material, such as regen or ammo pickups, probably fail or log errors. The fixtures should cover a mix of rarities and give drops usable materials, so these paths can be tested cleanly.

Today the weapon list ends with thirty generated sheets built from Enumerable.Range(10, 30). Each one takes its model, type, level, price and damage from the index, but rarity is never set, so all of them keep the default. The ItemDrop prefab gets a tag and eight icon meshes and then goes through Fill, but its mat array is never assigned. Any drop code that picks a material for a regen or ammo pickup probably hits a null or out-of-range array. With the new spawn and mission tests killing enemies and counting pickups, drops will actually appear, so this has to hold up.

For rarity I want a variety that can be predicted, so I cycle it as (WeaponRarity)(i % 3). That assumes WeaponRarity has values 0 through 2, which I should confirm. Sheet already takes a long list of parameters, so instead of adding one more I wrap its result in a small helper that sets rarity and returns the sheet. That leaves every other call site alone. For the drop I add two named placeholder materials, "regen" and "ammo". Whether ItemDrop expects index 0 for regen and index 1 for ammo still needs checking. A test should pick up both kinds of drop with Host.Errors staying empty, and should confirm that the generated sheets cover each of the three rarities.